The helper that places an anchor at a random spot on a detected AR plane uses misleading local names. The second random coordinate is called "Y" even though it is the horizontal Z position, and the pose is called "defaul". I want clearer names so the code is easier to follow. Behaviour stays the same.

The method builds minPoint and maxPoint as Xamarin.Forms.Point values from the center pose. It puts Tx plus or minus extentX into X and Tz plus or minus extentZ into Point.Y. So the second random value, currently named newY, really comes from the plane's Z range. It goes into the third slot of posArray, while the height comes from theCenterPose.Ty(). Calling it newY makes it look like a vertical coordinate, and that invites someone to "fix" it into the wrong slot. I'll rename it newZ. The Point still stores the value in its Y field, so minPoint.Y and maxPoint.Y stay as they are. That is just how the 2D Point type is being reused.

The pose variable defaulPose is misspelled, and it isn't a default either. It is a randomly placed pose, so randomPose says what it is. Both renames are local, so callers and behaviour are untouched. No test change is needed beyond confirming that the anchor height still equals theCenterPose.Ty().